In the tree list view, clicking where the expand box would sit toggles a row even when no box is drawn, because the indent style is not Icon. Also, expanding a row that is hidden under a collapsed parent misbehaves. Both cases should behave sensibly.

The click handler takes the hit item and, as long as IsExpandable() is true, goes on to treat the click as a hit on the expand/collapse box. The box is only painted when TreeIndent is Indent.Icon, though. With any other indent style a user clicking in that area flips the row with no visual cue. I am adding a second early-return condition, Indent.Icon != TreeIndent, so the click logic matches the drawing. The other option, painting a box for every indent style, would change how the view looks, which is not what I want.

Expand(lvItem, isFirst) also runs when the item is not in the list. Its Index is negative because it sits under a collapsed parent, and there is no position to insert children after. I return early when Index < 0. The item still keeps its IsExpand flag, so its children should appear once the parent expands, though the code that expands the parent needs a look to confirm it honours that flag. Tests should cover two things: a click on the box area does nothing under non-Icon indents, and expanding a hidden item changes no rows but shows its children when the parent opens.